The private helpers in BulkOperation that check and apply coalesce and ignore-on-delete options have short, loose names that do not match the option lists they read. They should be renamed to mirror those option names, so the code is easier to follow and search.

Today BulkOperation has predicates like HasCoalesceDestinationNames, HasCoalesceNames and HasIgnoreOnDeleteNames. Each one checks that a list such as CoalesceDestinationOnSynchronizeUpdateNames or IgnoreOnDeleteMatchedAndConditionNames is non-null and has items. The names drop the qualifier that tells which list is meant. HasCoalesceNames could mean any of several coalesce lists, and the same is true of helpers elsewhere, like ApplySyncUpdateCoalesce or HasDeleteMatchedNotNames. I plan to name each helper after its option, for example HasCoalesceOnSynchronizeUpdate, HasIgnoreOnDeleteMatchedAndCondition and ApplyCoalesceDestinationOnMergeUpdate. That makes the link to the option obvious at each call site.

This is a rename only. The bodies keep their null-and-count checks, so null and empty lists still both count as "not configured." Because these methods are private, every call site lives inside the partial class, though across several files. I still need to update each of them and compile to catch any I miss. Existing tests on synchronize, merge and delete behavior should pass unchanged, and no new test is needed.